In the trip and expense logs, Edit Selected Entry and Remove Selected Entry do not always act on the row the user picked. This happens under Mono once a log that started empty gets its first entries through its edit form. Picking a row by clicking it has to reliably drive both commands in both logs. Today the only check is a trip test that sets the current cell directly and covers the expense log not at all. A check is wanted that fills both logs from empty, clicks rows, and confirms that the clicked entry is the one edited and removed.

TripTests has a TripsAreAddedEditedAndRemovedFromTheLog test. It creates two trips, relies on CurrentRowIndex being 0, and selects rows by assigning grdTrip.CurrentCell. That never goes through a mouse click, and it stops at two rows, so it cannot catch the case where a click on a later row is ignored. The probable cause is in the grid. Under Mono, a read-only DataGrid bound to an empty table stops moving its current row once rows are added. After that, Edit and Remove act on whatever row the grid still believes is current.

Rebuilding the grid or moving the current row by hand in the menu handlers would patch over the symptom. I would rather never leave the grid bound to an empty table while the first row arrives. Each log keeps a WithEvents reference to the grid's DataSource. When a row is about to be added to a table that is still empty, it sets the DataSource to Nothing. The log already binds the grid again in HighlightEntry and on Activated, so nothing else has to rebind. The frmTripLog and frmExpenseLog forms both need this, because they share the grid pattern. The condition is "Add while the row count is zero", which leaves later additions alone. Dropping the binding also raises DataSourceChanged, so the tracked table becomes Nothing until the next bind; I need to check that nothing reads it in between.

The old trip test moves into a new LogTests class covering both logs, so I am deleting it here. Each test starts with an empty database and adds three entries on different days. It clicks rows through raised mouse events and checks that Edit opens the clicked entry. Then it redates that entry and checks it drops below the others. It removes a clicked row and confirms that the database and the table are left with the expected rows in order. The read-only grid checks, covering column width and having no new row, come along into the trip case.